Across the PDA app, dialogs opened with ShowDialog are never disposed after they close. On the handheld this probably leaks window handles and memory each time a menu button is tapped. Every modal form should release its resources as soon as the user closes it.

Each menu handler here, such as the ones for fUmlagern, fBarcodeToArtikel, fMainInventar, fInternerGebrauch and fConfig, creates a new form, calls ShowDialog and then returns. A form shown modally is not disposed when it closes; it only hides. Its native handle, controls and any resources it holds stay alive until the garbage collector finalizes it, if it ever does. On a memory-limited device with repeated use, that pile-up probably causes slowdowns or crashes. The fix is to call Dispose right after ShowDialog returns, because the form is local and nothing reads it afterwards.

I could wrap each one in a using block, which is the more idiomatic form, but I am keeping the existing style and adding a plain Dispose call. That keeps each edit minimal and the same in every handler. The same pattern runs through many other forms, including the fArtikelInfo, fError and banko dialogs, so I am applying it everywhere. One edge case is an exception inside ShowDialog, which would skip the Dispose. I accept that here. A useful test opens and closes each dialog many times and checks that memory or handle counts stay flat.